The light fade coroutine on LightFade should leave the light fully off when the fade time is up. Right now the last frame can stop at a small leftover intensity, so a light meant to vanish keeps a faint glow afterward.

At present the coroutine records the light's starting intensity and builds a Timer from m_fadeTimeSeconds. On each pass of the loop it sets intensity to Mathf.Lerp(startIntensity, 0, fadeTimer.Progress01) and then yields WaitForEndOfFrame. Once the loop exits, nothing writes the intensity again. So the last value set is whatever Progress01 was on the final pass, and that is probably just under 1. The light can end slightly above zero, which the old comment admits.

The simplest fix is to set light.intensity to 0 once after the loop. I prefer this to clamping or reworking the timer math, because it holds however the timer rounds or steps. It also covers a zero-length fade where the loop may never run. I will update the comment to say the fade ends at exactly zero. A test should run the fade to completion, including with a very short or zero duration, and assert the intensity is exactly 0.